The Android project has accumulated small bits of noise that make the code harder to read and review. In this renderer these are a redundant alias and cast, and stray empty statements in constructors. The goal is a tidier codebase with behaviour left as it is.

In PopupImageRenderer, the ListPopupWindow's AnchorView is set through a cast of Control to an alias AImage, which points at Android.Widget.ImageView. That alias exists only for this cast. AnchorView takes a View, and Control is probably already an ImageView-derived view, so the cast adds nothing. The constructor of PopupImageRenderer and the JNI constructor of ListPopupWindowAdapter each contain a lone semicolon. That empty statement is harmless but reads like leftover code.

I'll drop the cast and the AImage using, and empty both constructor bodies. This is part of a wider cleanup in the Droid project: removing global:: prefixes, fixing the WekKitValueCallback typo, and inlining throwaway locals. So I'm keeping these edits mechanical and not touching logic. The one thing to check is that Control's declared type still converts to View without the cast, or the build will fail. No new test is needed. A build, plus opening the popup on a device to confirm it still anchors to the image, covers it.